The editor and manager have to run from an install folder on a case-sensitive file system, such as when they run under the new UI test harness. They don't work there today because the category list and other data files are looked up under a lowercase "data" folder while the real folder is "Data". The app should read and write its files in the actual Data folder, whatever case rules the file system uses.

LoadCategory builds its path as Directory & "./data/category.dat". It checks that the file exists and is not empty, then reads it as Shift_JIS. SaveCategory writes to the same lowercase path with append set to False. On a case-insensitive file system, "data" and "Data" are the same folder. On a case-sensitive one, the load finds nothing and silently leaves the list unchanged, and the save fails because the folder doesn't exist, or lands in a second folder. Other code already uses "\Data\" for the save folders, and the tests create "Data", so the fix is to use "Data" consistently in both methods. Renaming the folder on disk instead would break those other uses.

The comment notes that the "./Data" part only lands inside Directory if Directory ends with a separator. So Directory needs to gain a trailing DirectorySeparatorChar in both forms. The same case fix applies to default.xml and setting.xml, and the Regist.exe path and the folder-name split should accept "/". A test should save a category and then reload it from the real Data folder, confirming the items and their Tag survive the round trip.